The form code still imports the old bririlin.unity namespaces and calls BririlinText.LT for the "update available, please restart" dialog. The shared library now lives under kairo.unity, so this file no longer compiles. It needs to point at the new namespaces and text helper so the build works again.

Right now this form file pulls in bririlin.unity.ui, util, form and surface. In the branch that checks value1_ == 0, it builds the "latest version available, restart the app" dialog with BririlinText.LT for the message and MyFormBase.LT for the button labels. The library has been renamed to kairo.unity. MyFormBase now derives from kairo.unity.form.FormBase and takes kairo.unity types such as Graphics, Canvas and TouchEvent, so the old names no longer resolve. I'll switch the four using directives to kairo.unity and replace BririlinText.LT with KairoText.LT.

I'm keeping this a pure rename instead of routing the message through MyFormBase.LT like the buttons. That keeps the behaviour identical and matches what the data file does with KairoText.LT. Other files still need the same sweep, and I should grep for any remaining Bririlin references. The check is that everything compiles and the dialog still shows the same text with the same buttons.